The speed chart in the docking panel uses a field named only `i` as the x-axis position for airspeed, groundspeed and wind speed samples. That name says nothing about what it counts, and a class-level field with that name is easy to mix up with a loop variable. Give it a descriptive name that makes clear it tracks elapsed sample ticks, with no change in behaviour.

Right now a private int field `i` on the docking form starts at 0. In the UI update callback, when the thread is not suspended and the panel is docked, the code adds one DataPoint at x = `i` to each of the Airspeed, Groundspeed and Windspeed series, trims points once the count goes past 600 (the comment calls this a ten minute line), increments `i`, and invalidates the plot. So the field is really a per-tick counter, and the 600 limit plus the "seconds" comment suggest one tick per second. A class-wide field called `i` hides that meaning and risks shadowing or confusion if a loop is added later.

I'll rename it to `second_counter`, which fits the seconds-based trim comment. The field is private, so I only need to update its uses in this class: the three DataPoint constructors and the increment. I'll search the file again to make sure no other reference remains. I'm keeping the type, the starting value and the update logic exactly as they are. This is a pure rename, so a test only has to confirm that points keep getting consecutive x values and that trimming past 600 still works as before.